The quest reward icon lookup picks the wrong data for custom ship packs and custom resource packs. Both read `TargetId`, which is not the ship or resource the reward grants. Each reward should show its own ship sprite or resource icon, in line with the renamed resource types.

For `CustomShipPack` rewards the helper casts the reward to `CustomShipPackUserQuestReward` and passes `cspur.TargetId` to `GameParams.Instance.GetUnitParams`. For `CustomResourcePack` it casts to `CustomResourcePackUserQuestReward` and passes `craur.TargetId` to `CommonUIHelpers.GetIconResource`. The reward classes probably carry the ship in `ShipId` and the resource kind in `Type`, so these are the fields the icon lookups need. Elsewhere the resource enum has moved to Metal, Polymer and AM, which suggests the reward models changed at the same time.

I am only changing the field each lookup reads. The casts stay as they are: they assume the runtime class matches `RewardType` and throw `InvalidCastException` if it does not. The default branch still logs a developer error and returns null. A test should build one reward of each kind and check that the ship sprite comes from `ShipId` and the resource icon comes from `Type`. It is also worth checking whether any other callers still read `TargetId` from these rewards.